Several mini-games scatter explicit numeric casts that the compiler would apply anyway: casting zero or a score to long before handing it to the ticket queue, and casting ints to float in arithmetic that already involves a float. In CrazyCrane this shows up in the best-score marker placement and in every ticket-queue call. The casts add noise and suggest a conversion matters when it doesn't. The aim is to strip these redundant casts across the affected games so the code reads plainly. Gameplay, ticket events, and marker positions must not change.

In CrazyCrane, `SetBestScoreIcon` places the best marker at `-4.5f + (float)score`. The ticket calls for matching, ticket block, accuracy and speed all pass `(long)0` as the amount. The end-of-game loop passes `(long)numberStacked.GetDecryptedInt`. The same pattern repeats in other games. The n1969 and DynamicDash score loops cast the decrypted score to long. ChronoCombine casts `puzzlesSolved.GetDecryptedInt` to float before multiplying by `ScoreEventFactor`, and casts `gridSize` to float when laying out tiles and scaling `playArea`. Radical casts `ticketOffset` to float before multiplying by `1.15f`. Every one of these conversions is one C# already does implicitly.

None of these casts is a bug. They are just noise. An int added to or multiplied by a float literal is promoted to float. An int argument goes to a long parameter by implicit widening. `Vector3 / gridSize` uses the `Vector3 / float` operator with the int widened. So the plan is to delete the casts and leave the surrounding expressions alone. Wrapping the values in helpers or changing the parameter types would go further than this needs.

The one thing I have to check before trusting that reasoning is overload resolution on `ScoreManager.Instance.QueueGameTickets`. There is already more than one call shape: some calls take a screen-position array, and some take only the amount and tracker values plus trailing bools. If any overload accepts an int, or an int-compatible type, in the amount slot, dropping `(long)` could quietly bind a call to a different method. I need to open `ScoreManager` and confirm that each existing call still resolves to the same overload once the literal `0` or the plain int is passed. If it doesn't, that call keeps its cast.

Precision and division are the next concerns. Removing `(float)` from `-4.5f + score` or `1.15f * ticketOffset` gives exactly the same float conversion as before, so the result is bit-identical. That includes large values, which lose precision the same way they always did. In ChronoCombine the layout reads `gridSize / 2f`. The `2f` literal keeps that a float division, so a grid of size 3 still puts tiles at -1, 0 and 1 as its comment describes. I'll leave the `2f` as written. Turning it into an integer `2` would silently truncate the result.

Nothing else has to change. No signatures move, and the values reaching `GamePlayTracker`, the ticket queue and the transforms stay the same. The comments in CrazyCrane and ChronoCombine still describe the behaviour correctly: the marker lands at 1.5 for 6 crates, and 7 puzzles with a factor of 0.5 give 3 events. I'll leave those comments as they are. There are probably more files with the same pattern, and I'll sweep them with the same overload check applied to each.

A test should pin down that behaviour is unchanged. `SetBestScoreIcon(6)` should put the marker's y at 1.5 and leave x and z untouched. The ChronoCombine ticket count for 7 solved puzzles at a factor of 0.5 should stay at 3. A grid of size 3 should produce tile x positions of -1, 0 and 1 and a `playArea` scale of one third. Beyond that, the project compiling cleanly is the main evidence, together with confirmation that each ticket call still reaches the same overload with the same event name and amount.